Enemy and hazard movement, such as the ghost boss's walk and vertical bob, currently runs faster or slower depending on frame rate, because each frame advances by a fixed step. Movement should use real elapsed time so enemies behave the same on every machine and frame rate.

In GhostBoss's update, deltaTime is read from Time.deltaTime and then overwritten with 0.018 whenever it differs, so it is always 0.018. The comment calls this a fix for slow motion during hit pause. The bob phase, elapsedTime, also steps by a hard 0.005 each frame. As a result the walk and the sine bob both speed up at high frame rates and slow down at low ones. The same forced 0.018 step appears in many other enemies, so I'll drop it across all of them and let Time.deltaTime through, scaled time included.

For the bob I scale the increment to 0.005 * deltaTime / 0.018 instead of leaving it per frame. That keeps the tuned feel at the old step while tying it to time. The pause interaction needs a look: hit-pause slow motion will now actually slow these enemies. A test should check that distance and bob phase over one second match at 30 and 144 fps.